The goods movement report screen still imports namespaces it no longer uses, among them the licensing client, the collections helpers and the property data sources. Its real dependencies should be visible, so the report can be built and exercised from back-office tests without unrelated namespaces tagging along.

The report's code file opens Brarovo.Framework.Common.Collections, Brarovo.Licensing.Client and Brarovo.UI.Properties.DataSources alongside the framework, data, print-template and data-view namespaces. As the report moves to the shared data view control and a simple view for opening documents, I expect nothing in this file to name a type from those three namespaces. Leaving them there hides what the report actually needs. It may also break a build that lacks those references, such as a test project that opens the report from the main window. So I drop exactly those three and leave the rest alone.

Removing a using is not always harmless. Brarovo.Framework.Common.Collections probably carries extension methods, and a call to one would quietly stop resolving. The compiler will flag that, so a clean build is the real check. The designer half of the partial class has its own usings and still needs a look for data-source types. The goods movement report tests that open the report should then confirm it compiles and loads.